Calling Show, Enable or Disable on a master field SLE without a lookup control crashes when its WinForms control has already been disposed, for example while a window is closing. These calls should quietly do nothing to the disposed control and still update the description.

In XMasterFieldSLE, when oLookupCtrl is null, Show, Enable and Disable set Visible or Enabled directly on WinFormsControl. Then they forward the call to oDescPlain. If the control is already disposed, those property setters probably throw an ObjectDisposedException. This probably happens because shutdown or refresh code still calls these methods after the form has torn its controls down. The simplest fix is to guard only the property assignment with an IsDisposed check. oDescPlain still gets its Show, Enable or Disable call, and _NIL is still returned. I leave the other branch, which runs when a lookup control exists, as it is.

XCodeFieldSLE and XBatchSLE repeat the same pattern, so they get the identical guard. Other subclasses with similar overrides probably still need a look. A test should dispose the underlying control, call each of the three methods, and check that no exception is thrown and the description control is still updated.